Inside the PRIRALIO.SELTEVIA namespace, the two places in this file that create the communication object via `Protocol.Protocol(3)` may no longer resolve to the shared protocol library class. They should build and always create that class, as the other upgrade code does.

Both routines read LoopNums, clear `stop`, and create the link with `new Protocol.Protocol(3)` before setting RS485 from the COM section of the ini. C# resolves the leading `Protocol` from the innermost scope outward. If anything called `Protocol` is reachable inside PRIRALIO.SELTEVIA, that lookup probably binds to it rather than the top-level Protocol namespace. The name then fails to compile or points at the wrong type. The sibling upgrade code already writes `global::Protocol.Protocol`, and it is being moved to the plain `3` argument this file uses, so the two will match.

I will prefix both the declared type and the constructor with `global::` in each routine. A using alias would also work, but it would add a second style next to the existing `global::` form. The constructor argument `3` and the RS485 setup stay as they are. I still need to search the rest of the project for any unqualified `Protocol.` references inside this namespace. The check is that the project builds and that `prot` is the library's Protocol type.